The range checks in the model Validate methods compare nullable values against literals wrapped in explicit casts to int? or double?. This is noisy and makes the bounds harder to read. I want the bounds written as plain literals, with validation behaving exactly as it does now.

ExpirationMonth and ExpirationYear are nullable ints. Their bounds are checked as ExpirationMonth > (int?)12, ExpirationYear < (int?)2010, and so on, and each check sits inside a non-null guard. C# lifts the comparison operators when one side is nullable, so the literal converts to int? implicitly and the cast does nothing. Removing it leaves the same semantics, including null compared against a bound yielding false. The amount fields in the sibling models carry the same pattern with (double?) casts, so I'm fixing all of them together to keep the models consistent.

I'm keeping the nullable properties and the lifted comparisons. Rewriting the checks with .Value or HasValue would be a bigger change for no gain. The ValidationException arguments stay as they are, and so do the inclusive bounds, such as 12 passing and 13 failing. Tests should pin the boundaries: 1 and 12 pass, 0 and 13 throw, 2010 and 2099 pass, 2009 and 27 throw, and null skips the checks.